The Brite PSoC6 programming steps (erase, program, read, verify, metadata check) all handle device results through an error-code enum called `BriteVik`. The name is unclear and does not say which device family the codes belong to, so anyone reading these steps or the failure messages built from them has to guess. The codes should be under a name that clearly ties them to the Brite PSoC6 algorithm. The values, the checks against ERROR_OK and the diagnostic text raised on failure should all stay exactly as they are.

In the main-flash program step, when the job process is SecurityProvisioningAndDataProgrammingVerify or DataProgrammingVerify, the code loops over rows and calls ProgramFlash with an address of startAddress + 512 * r. It stops at the first result that is not ERROR_OK and keeps that row's sysCallStatus. On failure it masks the result into fields (0x7C000000, 0x3F00000 and others) and casts each field back to the enum so the ViperException message shows readable level-1 to level-4 names. All of that is typed as `BriteVik`, a name that says nothing about the PSoC6 family it serves.

I'm renaming the type to `BriteroPsoc6ErrorCode`, to match the existing naming here (`_BriteroPsoc6Commands`, `JobProgVerifyProcessBriteroPsoc6`, `AlgoBriteroPsoc6Helper`). I'm not adding an alias or keeping the old name beside the new one. Two names for one enum would leave the confusion in place. Since it's a pure rename, the member names, their numeric values and the bit masks don't change, so the decoded message text stays the same.

The enum is also used in the metadata-check, verify, read and erase steps, and their declarations, comparisons and casts all need the same rename. The enum definition and the return types of the command methods (ProgramFlash, VerifyFlash, ReadFlash, EraseFlash) have to change with it or the build breaks. I still need to search for any other references, such as in string formats or reflection. A test should check that a forced non-OK ProgramFlash result still stops at the failing row and still produces the same exception message, with the same enum member names in each level field.